When control variables are persisted, the references written for each value in DependentOnValues and ImplyingValues still get their PersistencyGuid through the general core model object interface. The serializer should take it from the control variable value interface, so it stops relying on that generic interface for control variable values.

When the persister writes a control variable item, it iterates over item.DependentOnValues and item.ImplyingValues as ControlVariableValue. For each one it adds a VariantPropertyValueRef element under the matching collection element, and it gets the guid by casting the value to ICoreModelObject. That ties this serializer to the generic core model interface. Other files are changing too, probably so that PersistencyGuid is reached through IControlVariableValue, which may mean ControlVariableValue no longer exposes it via ICoreModelObject. Before switching, I still need to check that IControlVariableValue declares PersistencyGuid and that ControlVariableValue implements it.

The fix is to change only the cast in both loops to IControlVariableValue and leave the element names and structure as they are. I keep the cast instead of reading value.PersistencyGuid directly, because the property may be implemented explicitly. Since both loops need the same change, I have to update both. The Guid written should be the same value as before. A round-trip test should therefore check that the DependentOnValues and ImplyingValues references keep resolving to the right values and that the XML output does not change.